When the app starts with a file path argument and there is no valid session, the login window comes up, but the file then opens anyway. Its main window replaces the login. The file should only open once the user has signed in, so that sign-in cannot be bypassed.

In the startup file path, a non-primary instance sends the path to the running instance through ExternalApiNamedPipeClient.SendOpenFile and returns. The primary instance goes straight on to open the file. That holds even when the host start has just shown the login window because no valid session exists, so opening the file brings up the main window over the login. I'll add an early return right after the primary-instance check. It asks the IJwtManager from _host.Services whether HasValidToken() is true, and if not, it logs that the file was not opened and stops. The host start probably already makes the same token decision when it picks the login window. I only gate the file open rather than reorder startup, because that keeps the change to one place.

An edge case: the token could probably expire between the host start and this check. Nothing here re-opens the file after sign-in, so the user has to open it again.

Tests should cover both cases. With no valid token, the primary instance must not open the file and must log the message. With a valid token, the file opens as before. The non-primary path should still forward to the running instance without checking the token.